On machines whose system locale uses a comma as the decimal separator, as many European locales do, the game misreads its XML tuning data. Graveyard bonus, game time, patience multiplier and zombie walk speed get wrong values, or loading throws. Sprite registration points, power-up layout, upgrade prices and other decimal values read elsewhere have the same problem. Numbers in the data files use a dot and should read the same on every player's machine, whatever the OS regional settings.

In the Exterior loader, the graveyard settings come from an attribute collection. GraveyardBonus, GraveyardGameTime, GraveyardPatienceRateMultiplier and whackZombieWalkSpeed are each read with a bare float.Parse, and that uses the current thread culture. The values in the XML are written with a dot. On a German or French locale, "1.5" either throws or is read with the dot treated as a group separator, which gives a value far too large. The comment already notes that these parse calls throw on unparsable numbers, so a misread locale can abort loading. The simplest fix, and the one that matches the data's own format, is to pass CultureInfo.InvariantCulture to each float.Parse, with a System.Globalization using. I considered setting the thread culture globally at startup. That is less explicit and could change how numbers are shown to users, so I prefer per-call culture. The int.Parse calls for the whack points are probably fine with the culture they get, because plain integers parse the same way in common locales. I leave them alone here.

The same pattern occurs across the codebase: QDSManager, RepairManager, CustomerDetails, AnimatedSprite3D, Filmstrip, UpgradeManager and PowerUpManager. They all need the same treatment, and the UpgradeManager comment should change so it no longer says float.Parse uses the current culture. A test should set CurrentCulture to something like de-DE, load a sample attribute such as GraveyardBonus="1.5", and check that the result is 1.5.